The Elrivio visibility attributes now take their flag under the name `visible`, not `isVisible`. The Tag entity still uses the old argument name on its system properties (Guid, Id, DateInsert, DateUpdate). These usages need updating so the class compiles again and the properties stay hidden in detail, list and lookup views.

Today the Guid and Id properties of Tag carry ElrivioVisibleInDetailView, ElrivioVisibleInListView and ElrivioVisibleInLookupListView, each called with the named argument isVisible: false. The same pattern sits on DateInsert and DateUpdate in the other partial part of Tag. The attribute constructors' parameter is being renamed to visible. C# named arguments bind to the parameter name, so every isVisible: call site breaks once the rename lands. Because these are the entity's bookkeeping fields, their value has to remain false.

I could drop the name and pass false positionally. The named form reads better next to the other attribute arguments, though, so I keep it and only change the name. Attributes such as NonCloneable, Indexed, Key and ModelDefault stay as they are. The rename probably reaches other entities too, so I need to search the project for any remaining isVisible: usages. A test should check that these four properties are still hidden in all three view kinds.